The REST client builds query strings by dropping raw values into the URL. This breaks for real input. An email like "ada+ducks@example.org" can reach the service with its plus sign lost. City names, last names with a slash, and log locations with "#" can also get mangled. On a machine with a German culture, coordinates come out with a decimal comma, so a latitude like 34.5 turns into the wrong query value. Submitted reports, subscriptions and lookups should arrive exactly as entered, whatever the user's culture. The tests should show this.

Today the client methods use string interpolation to build their URLs. Only a few values are encoded. In PostMigrationReport, for example, only Comments goes through HttpUtility.UrlEncode. City, FirstName, LastName and Email go in raw, and Lat and Lon are formatted with the current culture. In the weather client, the geoposition search puts latitude and longitude straight into the query. The city search also concatenates country, state and city with no escaping. So a "+" in an email probably decodes as a space on the server. A "#" cuts off the rest of the query. Under de-DE, 34.49 becomes "34,49".

The fix belongs at each call site that formats a value. It does not belong in a general rewrite of SendAsync. SendAsync gets a finished relative URL and cannot tell which parts are values. For query values I use HttpUtility.UrlEncode, which is already used for Comments. For path segments such as country and state in the weather search, I use Uri.EscapeDataString. It does not turn spaces into "+", which is wrong inside a path. For doubles I call ToString(CultureInfo.InvariantCulture). That is explicit and does not depend on thread state. Integer ids I leave alone, since culture does not change how they appear here.

Other methods need the same treatment. The filtered header query and location verification both pass City. Subscribe takes an email and coordinates, and the test expects back exactly "ada+ducks@example.org 34.5,-91.5". User registration carries a last name with "/". AddLogEntry carries a location with "#". I need to look at each of those methods and encode its free-text fields. Something similar probably applies to the remaining methods that take strings or doubles. Booleans interpolated with their default formatting are probably fine as they are.

The tests should pin both failure modes in one run. In the migration tests I set CultureInfo.CurrentCulture to de-DE before making calls, and the weather test does the same. Then any double that still uses culture formatting shows up as a mismatch. The report round-trip adds an Email with "+" and checks report.Email after reading it back. The subscribe check compares the success flag and ResultString together, so a lost plus or a comma in a coordinate fails with a clear message. Lat still asserts 34.49, which catches a comma decimal being parsed wrong.

Setting CurrentCulture inside a test affects the test's async flow. xUnit runs each test separately, so this probably does not leak into unrelated tests, but I should confirm that.